The local variable for the SQL Server database in the plugin backup path is misspelled as `sqlDabase`. It is used again and again: for the temp file location, the error check, the failure message, the server path and both retention resets. The typo makes the code harder to read and search, and it looks sloppy next to the correctly spelled `SQLServerDatabase` type. Spell it properly throughout this method, with no change in behaviour, as part of a wider cleanup of misspelled local names across the codebase.

Right now the method fetches the item for `res.Name` from the SQL Server backend for `res.SqlServer`. It casts the item to `SQLServerDatabase` and stores it in a local named `sqlDabase`. That local is then read many times. Its `TempLocation` and `TempFile` build the temp file path, whose creation time becomes `information.ForcedDate`. Its `error` field decides which message goes into `errMessage`. Its `ZipFileName` feeds `BackupPathController.GetPluginServerPath`, and its `Name` is passed to both `ResetRetention` calls. The name is simply a typo of "sqlDatabase". The same cleanup is fixing `leatest` and `resourceDirecotry` elsewhere.

The fix is a pure local rename to `sqlDatabase`. Every use has to be updated together, or the method won't compile. The fields being read stay the same, and so does the call to `SQLServerDatabase.GetDatabaseSerializedFileName`. The new name could clash with the type `SQLServerDatabase`, so I check for that, but C# is case-sensitive and the casing differs, so there is no conflict. I also want no other `sqlDatabase` symbol in scope in this method to shadow or collide with it. I leave the lowercase `error` member alone because it belongs to the type, and renaming it would reach beyond this method.

There are no edge cases, since nothing about the logic changes. `item` is still what goes into `BackupSqlDatabase`, and the error branch works the same way. No new test is needed. A successful build plus the existing plugin backup tests, if any, should show that the forced date, the error message and the retention resets still behave as before.